Two problems affect the third-party property names offered for a type key. First, when only one of the two property dictionaries is loaded, the code that builds the offered names fails with a null reference error instead of offering what it can. It should work whenever either dictionary is present. Second, when third-party names are merged for a key that already exists, the merge adds blank entries and never adds the new names. It should add each incoming name that the stored list lacks, with no duplicates and no empty strings.

The handler that builds the offered names has a guard that returns early only when both myThirdPartyProps and propMapping are null. Its own comment admits the lookups after it assume myThirdPartyProps is not null. The filter inside each loop also calls propMapping.ContainsKey without checking it. If one dictionary is null and the other is not, we get past the guard and then dereference the null one. I keep the early return and make each use null-aware: each ContainsKey lookup on myThirdPartyProps, for both the subtype key and GetTypeKey(false), is checked for null first. A null propMapping is treated the same as "no database list for this type", so every third-party name passes. That matches the existing rule that a type without a list offers all names. I prefer this to widening the guard to return when either dictionary is null, because a null propMapping should still let third-party names through. If myThirdPartyProps is null the set stays empty, and what happens after the part I'm editing still needs a look.

UpdateThirdPartyProps, for an existing key, loops over the stored list and appends string.Empty whenever the incoming list lacks a stored name. That adds junk blanks and drops the new names. It also adds to the list it is iterating, which probably throws if any blank is added. I reverse the loop: iterate the passed list and append each name the stored list lacks. This avoids changing the collection being enumerated and keeps the stored list free of duplicates. The comment above it gets rewritten to match.

Tests should cover three things. First, building the offered names with each dictionary null in turn, with no exception and the expected set. Second, merging into an existing key with overlapping and new names: only the new names are appended, once each, and no empty strings appear. Third, merging an identical list leaves the stored list unchanged.